When the schema resolver in Privora.IO.Txc is asked for a non-file URI that is not in the mapped URL dictionary, it throws KeyNotFoundException and schema loading fails. Unmapped URIs should instead fall through to the default resolution behaviour, so that unknown imports no longer break validation.

Right now, when ShouldAttemptResourceLoad returns true, the resolver builds a schema key. For file URIs the key is the absolute path. For any other URI it indexes _mappedUrlStream directly with the absolute URI, and if that URI was never mapped, the indexer throws. The comment already says this happens. The trouble is that the code just after it already handles a null stream from GetSchemaStreamFromEmbeddedResources by not returning early, which probably falls through to the base resolver. So a graceful path exists, but the indexer fails before we ever reach it.

I'll use TryGetValue and also guard against _mappedUrlStream being null. A miss gives a null key, and I'll skip the embedded-resource lookup for a null key rather than pass null into it. I'm not wrapping the indexer in a try/catch, because that is noisier and hides intent. File URIs behave exactly as before. Tests should check three cases: an unmapped http URI gives the default resolver's result instead of an exception, a mapped URI still returns the embedded stream, and a null dictionary doesn't throw.